The swimming-creature code in Planet.ALife is hard to read. Local variables have names that say nothing (tmpP, TimeO, single letters like q and m used as save slots) or mislead: an array of bone positions is named as if it held matrices. The CommonState.TurnH table is indexed with a bare 5 instead of the ecosphere it stands for, and there are casts to float on values that are already float. I want this cleaned up so the code says what it means and matches the naming used elsewhere in the project. Runtime behaviour must not change at all.

Right now the frame-update path keeps the position from before the move in a local called tmpP, then passes it to AdjustSphereLevel after FrameCalc. That value is the previous position. The insect-side code is getting the same local renamed to vecPastPosition, and I want the fish code to use the same name so anyone reading both sees one idea. AdjustSphereLevel gets exactly the same value as before. Only the name changes.

In the bone bending loop, mtxBonePos is a Vector3 array holding the joint positions along the body. Each step takes the next entry from the one before, and the mouth position is a Lerp between two of them. The mtx prefix suggests a Matrix, which is confusing because mtxBone right next to it really is a Matrix. I'll rename it vecBonePos and update every reference in that method, including the mouth Lerp. The array size stays State.BoneSwim + 2 and the indexing does not change.

The two Cycle-style routines swap State.PitchSwim and State.PitchFin for computed periods around a call to Animation(0), then put the old values back. In the first routine the save slots are q and m. That is especially bad because q is an integer index nearby in the mouth calculation, so the same letter means two things. I'll name them sngPitchSwimSave and sngPitchFinSave, with the sng prefix the code already uses for singles. In the second routine I rename only m. The q declared there may be used elsewhere in that method body, so I'll check before touching it and leave it alone in this pass. In Animation2D, TimeO becomes anmTime in every case branch. The values passed to Cycle2D do not change.

The magic index needs care. TurnH[5] appears in the landing Offset calculation and in the bend-strength calculation. The other file already moves to indexing TurnH and TurnV through the Ecosphere enum, for example TurnV[(int)Ecosphere.Sky] and TurnH[(int)mEcosphereStay]. For a swimming body, index 5 is meant to be the underwater turn rate, so I want (int)Ecosphere.UnderWater. This is only a pure rename if that enum member really has the value 5. I need to check the Ecosphere declaration before making the change, or the fish would quietly read another sphere's turn rate.

I'll also drop the (float) casts on the CycleSwim and CycleFin assignments and on TurnS1. Those expressions mix StepTime with float pitch values and 0.5f literals, so they are probably already float, but I should confirm StepTime's declared type so removing a cast cannot change the arithmetic or break the build. I considered pulling the duplicated pitch-alignment block from both routines into a helper. I'm not doing it here, because this pass is meant to be a pure rename with no structural change, and that is easier to review.

For checking, the build itself catches any reference I missed, since every old name disappears. Beyond that, a useful test fixes State.BoneSwim, the pitches and a set of StepTime values, then compares SwimMatrix entries, vctMouth and the final PitchSwim and PitchFin against values recorded before the edit. They should match exactly, and PitchSwim and PitchFin should be restored after each call. A small assertion that (int)Ecosphere.UnderWater equals 5 would pin down the assumption the TurnH change rests on.